When the report viewer writes the HTML report to a temporary file in the internet cache folder before showing it, the file is left open. The browser, or a later step that deletes the file, can then run into a file that is still held. The file should always be closed before anything else reads it, including when writing it fails.

Right now the method builds m_TempHtmlFileName from the cache folder and a fresh GUID and opens a FileStream on it with FileMode.Create. It reads the whole of m_HtmlStream into a byte array, writes that array, and flushes. It never disposes the stream. Flush pushes the bytes to the file, but the handle stays open until the finalizer runs, and that may be long after the browser tries to load the file. If Write throws, the handle leaks the same way.

I'll wrap the FileStream in a using block so it is closed at the end of the write on every path. An explicit Close after Flush would fix the normal path but not the path where an exception is thrown. The single read into the buffer stays as it is, because MemoryStream.Read returns all the requested bytes in one call. Code further down that hands the file to the browser should not need to change. A test should open the file with FileShare.None while the report window is up, which proves no handle is still held, then read the file and delete it.